Pressing for help on a control that has a name but no tag shows no help at all, even when the parent container carries a help path. In some tag combinations it can also throw a null reference. Help should fall back to the parent's tag whenever the control's own tag is missing or blank.

The current help lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes the first branch and reads its own Tag. If that tag is null or blank, strHelpFilePath ends up empty and nothing is shown. The parent's tag is never tried, even when it holds a valid path. The else branch has a second problem: it calls Parent.Tag.ToString(). An unnamed control that has its own tag but a parent whose tag is null therefore throws.

I'll make the first branch require both a non-empty Name and a non-empty trimmed Convert.ToString(Tag). Convert.ToString returns an empty string for null, so it covers the null case. The fallback check on the parent tag will use Convert.ToString too, in place of ToString(), which removes the throw. With this, an unnamed control still does not use its own tag and always falls back to the parent. Tests should cover three cases: a named control with a blank tag and a tagged parent gets the parent's path; a named control with its own tag keeps that tag; an unnamed control with a null parent tag does not throw.